Several game tests reach into the engine's internals instead of playing the game. One subclasses the form base class to record the exact order of its lifecycle calls. Others read fields of the sound player, call reward or formatting routines directly, or build save data by hand. These tests break whenever internals are reorganised, even if nothing a player sees has changed. The suite should check behaviour through play only: input in, screen out. The title-screen tests should not need the engine's form or UI types at all.

In the title tests, `FormStackUpdatesTheTopDrawsAllAndShowsPushesInCallOrder` defines a `Probe` subclass of `FormBase`. It overrides `Init`, `Update`, `Draw`, `Resume` and `Finish` to append to a shared list. It pushes probes onto the title form and compares the whole log against one long string. That ties the test to the exact call sequence inside the form manager, and it is the only reason the file imports `bririlin.unity.form`, `bririlin.unity.ui` (for `Graphics`) and `System.Collections.Generic`.

I could rewrite it to check something visible on screen. But the lifecycle order has no direct on-screen form. What a player can observe is already covered by the neighbouring `TapsDoNotReachTheFormsUnderTheTop`, and probably by other title tests that read the screen. So I am dropping the probe test outright rather than keeping a weaker copy. With it gone, those three imports have no users and go too. I still need to confirm that nothing else in the file uses `List` or the engine UI types.

The same clean-up applies elsewhere. I am removing assertions on `SoundPlayer.volume_` and `mute_`, direct calls to `RandomReward` and `CommaSeparate`, and hand-built `SaveRecord` setups. In their place, tests open the options screen or start a real game and assert on rendered rows. A replacement should check that the settings come back on screen after a restart, which is what a player would notice.